The progress/splash form can crash if CloseForm is called very soon after ShowSplashScreen. At that point the background thread may not yet have created splashForm or its window handle, so the close call fails. Callers should be able to close the splash screen at any time after showing it, without a race or a crash.

ShowSplashScreen starts an STA background thread that runs ShowForm. ShowForm constructs splashForm and then calls Application.Run. CloseForm calls splashForm.Invoke right away. A comment in CloseForm says it may only be called once ShowForm has assigned the form and its handle exists, but nothing enforces that. If the caller finishes quickly, splashForm may still be null, which gives a NullReferenceException. Or the handle may not exist yet, and Invoke then throws.

I want a ManualResetEvent that starts signalled. ShowSplashScreen resets it just before starting the thread. ShowForm reads splashForm.Handle to force window creation on the owning thread, then sets the event before Application.Run. CloseForm waits on the event before invoking. Starting the event signalled keeps CloseForm from blocking forever when ShowSplashScreen was never called. In that case it still fails the same way it does today, since splashForm is null. Polling IsHandleCreated or sleeping would also work, but a wait handle is deterministic and blocks without spinning. A good test calls ShowSplashScreen and then CloseForm right away, many times in a row, and expects no exception and the form gone each time.